In the document viewer, go-to-line picks the wrong segment when a loop has a segment loop after a child loop. That segment's number comes before the child loop's segments instead of after them. Go-to-line should select segments by their position in the document.

GotoLine walks loop nodes depth-first on a stack. It expands each loop so that BeforeExpand builds its children. It then counts every segment child of that loop before it pushes the child loops in reverse. A segment loop's segment, such as SE from CreateSegmentLoop, is listed inline under its parent after the loop that comes before it. So it gets counted together with the parent's own segments, ahead of everything inside that child loop. With ST, then loop 2000 holding HL and NM1, then SE, line 2 lands on SE instead of HL.

A loop's own segments come first among its children, and LightWeightLoop.Segments.Count tells me how many there are. I plan to count directly only the children whose Index is below that count. Any segment child past it gets pushed onto the stack along with the loops. When it is popped, it is counted and can be selected. This keeps the existing reverse-push ordering and avoids rebuilding the tree. It does rely on own segments always coming first, which probably holds and needs a check in the node-building code. A test should build exactly that layout and check that line 2 selects HL and line 4 selects SE.